When the connection to the main server drops unexpectedly, for example during login, the game closes the network, tells listeners it has disconnected, and then does nothing more. The player is stuck. The game should reconnect on its own to the same server, so the session can resume, including being placed in the login queue.

Today `onLost` closes `NetworkManager` and dispatches `Net_Disconnect` with no data, and that is the end of it. The class already has a `reconnect()` path, and its connect result goes out as `Net_Connected` or `Net_ConnectFailed` carrying `mReconnect`. What is missing is calling that path when the link is lost. I call `reconnect()` right after the disconnect event, so listeners still see the drop first. It reuses the last address, so the player goes back to the server they chose. I rely on `LoginMainCtr` sending `ReqReconnect` once it gets a reconnect-flagged `Net_Connected`, but that still needs a look. I also update the class summary to say a disconnect is followed by a reconnect.

There is an edge case to check. If the reconnect itself fails, `Net_ConnectFailed` with the reconnect flag should end the attempt rather than lead back into `onLost`, so there is no loop. The J06 test should pin down the behaviour: the server drops the connection mid-login, the client sends `ReqReconnect` with the player's role id and token, the queue notice appears, and the player can leave the queue.